Several methods in the game's main class use throwaway names for locals, a parameter and a static field: `temp`, `Temp`, `t` and `c`. Examples are the cover carousel drawing, the timer, goal, money and subtotal text builders, the highscore sort and the menu drawing. A reader has to trace each one back to its assignment to learn what it holds. The comments in these methods now explain the logic, so the names should say the same thing. Please give these identifiers descriptive names. Gameplay, on-screen text and score ordering must stay exactly the same.

These methods work, but their variable names carry no meaning. In the cover carousel, `temp` is the index of the cover sliding in next to the current one. It is one above or one below `MIROVIA.Image`, depending on the sign of `MIROVIA.Move_Speed`, and wraps to the other end of `image_covers`. In `Update_Time_Display`, the parameter `t` is how many ticks to subtract from `Time`: 0 for a text refresh, 1 for a normal tick. In the three money-style formatters, `Temp` is the fractional part left after dividing by ten, which decides whether ".00" or "0" is appended. The static `c` is the comparison that orders scores from highest to lowest. In the menu drawing, `Temp` is the number of menu items to loop over.

The fix is renaming only, with names that match what each value is: `Incoming` for the carousel index, `ticks` for the time parameter, `decimalTest` in the three formatters, `Highest_First` for the comparison and `Item_Count` for the menu loop bound. The comments in `Update_Time_Display` and `Update_Goal_Display` mention the old names, so I rewrite them to use the new ones and keep their worked examples: 6000 frames shown as "Time 1:40", 500 as "$5.00", 1350 as "$13.50".

I could also restructure. The three formatters share the same padding logic and could become one helper, and the carousel's long draw call repeats the offset expression. I keep to renames here so the change has no behavioral risk and is easy to review. The formatters do not match exactly: `Update_Sub_Total_Display` divides by `10` and `100` with no float suffix, while the other two use `10f` and `100f`. Merging them would force a decision about that arithmetic, and it deserves its own look, not a side effect of a readability pass. I leave the expressions exactly as they are.

Renaming `c` also means updating its one use, `Sort.Sort(c)` in the highscore entry code. It is a class-level static, so I still need to search the project for any other reference. For `Update_Time_Display`, callers pass the argument by position as far as I expect, so the parameter rename should not affect them. I will still check for a named-argument call. I also need to confirm that none of the new names already exist as fields or locals in the same scope. Otherwise a local could silently hide a field, or a redeclaration could fail to compile. `Incoming`, `decimalTest` and `Item_Count` are locals in separate methods, so reusing `decimalTest` in three methods is fine.

The edge cases are the ones the old code already handled, and they must stay the same. The carousel wrap goes from below zero to `image_covers.Length - 1` and from past the end to 0. `Money == 0` is forced to "Money $0.00". The menu loop runs over `Menu_Items.Length` or `Menu_Items.Length - 1` items, on the same condition as before. None of these conditions change. Only the names they read from change.

A test or manual check should confirm that output is identical. The goal text for 500 and 1350, the money text for 0, 1230 and 1234, and the timer text at `Time_Max` should match what they produced before. A sorted highscore list should still come out highest first. Sliding the carousel past either end should still bring in the cover from the opposite end, and the menu should show the same item count as before in each mode.